The download grid crashes when a row's stored picture bytes are not a valid image, and thumbnails can break once their source buffer is closed. Also, toggling "select all" marks rows with unset checkboxes as selected even when unchecking. Rows should load cleanly and follow the select-all state.

When filling rows, I wrap each row's byte array in a MemoryStream, call Image.FromStream, put that image straight into Cells[9] and then close the stream. GDI+ needs the source stream to stay open for the image's whole life, so closing it leaves the cell holding an image that can fail when painted later. And if the bytes are not a valid image, FromStream throws ArgumentException, which escapes the loop and aborts the load. I'll decode inside a try, copy the result into a new Bitmap, which has no tie to the stream, and dispose the temporary image. On ArgumentException I leave the cell empty so the row still loads. The stream is still closed afterwards either way. A test should feed one valid and one garbage blob and check that both rows appear and that only the first has a picture.

In the select-all handler, a checkbox cell whose Value is null is currently set to true unconditionally. Unchecking cbxSelectAll therefore selects those rows instead of clearing them. I'll assign cbxSelectAll.Checked there so null cells follow the select-all box. The else branch for non-null values probably already does something similar, but it still needs a look to confirm the two branches agree.